intervalVelocityFromTime picks the wrong interval velocity. It is meant to return the velocity of the layer containing the given time, but the layer boundaries are never tracked, and a time of 0 cannot match any layer. Lookups should return the layer that actually contains the time.

Right now intervalVelocityFromTime walks time_velocity_list and converts each entry's time with a division by 2000. The comment says this is ms to s; the extra factor of two is probably a two-way to one-way conversion. It returns the current velocity when t > time and current_time < time. But current_time is never updated inside the loop, so it stays 0, and the lower bound does nothing for positive times. For time 0 the strict less-than is never true, so no layer matches and the function falls through to the last layer's velocity. That is wrong, because time 0 sits at the top of the first layer.

I'll set current_time = t at the end of each iteration so it holds the previous layer's bottom time. I'll also relax the lower check to current_time <= time, which gives each interval a closed top and an open bottom. With that, time 0 returns the first layer, and a time exactly on a boundary goes to the deeper layer. Times past the last bottom still return the last velocity. A test should check time 0, a time exactly on a boundary, a mid-layer time, and a time beyond the last layer. I'll also update the doc comment to describe the new behaviour.